The voice mic button needs three fixes. A tap released within the half second before recording begins should record and send nothing, and the background music should come back at full volume. Pressing the mic again during its cool-down should record nothing. After a player is muted, the switch label should read "静音", not "开启". As things stand, taps, cool-down presses and the wrong label confuse players.

In the existing voice test, pressing the mic ducks the background music within 0.1 s: it is no longer playing and its volume is 0.1. Releasing it later sends one clip to the server, and the sender's own copy plays back. What the test never checks is a press shorter than the half-second lead-in before recording starts. The mic code probably ducks the music on press but only restores it, and decides whether to send, on a path that a quick release skips. That would leave the music muted or send an empty clip. The fix belongs in the press and release handling itself. A size check on the finished clip would still leave the music ducked.

Cool-down is a separate case. Right after a clip is sent, holding the mic for 0.7 s and releasing it must not add to what the server has heard. So the handler has to refuse to start while the cool-down runs, not just drop the result afterwards. The mute switch label is wrong too: once the switch is clicked it should read "静音", and the other player's clip should then not replace the playing one. The test should pin these down. After a 0.1 s tap and a 0.7 s wait, nothing is heard and the music is playing at volume 1. A held press during cool-down leaves the heard count at two. The label text after the click is "静音".